The dictionary message handlers register themselves under hand-maintained message IDs taken from the eMID_GC enum. They also test results against ErrorCode.SUCCESS. Both have drifted from the protocol definitions that now describe these messages, so a handler's registered ID can disagree with the ID its packet type actually uses. The handlers should take their IDs directly from the packet types they process, and should check success against the protocol's own error enumeration. That keeps registration and parsing consistent, and it lets the old ID and error tables be retired.

Each Process_* class in this file passes a message ID and false to Process_Base. Today that ID is a cast of an eMID_GC member, such as GC_SELECTDICT_ACK or GC_DOWLOADDICTSTART_NTF. Each constructor also creates and discards one instance of its packet type, as the comment in the select-dict handler says. So two things name the same message: the enum value and the packet class. Nothing in this file ties them together, and if the enum is edited or reordered the handler silently listens on the wrong ID. The misspelled "DOWLOAD" names suggest the enum is maintained by hand.

The packet classes are now expected to expose a PROTO_ID that comes from the protocol definition. The cleanest fix is for each handler to pass its own packet's PROTO_ID: P_GC_SelectDict_Ack.PROTO_ID, P_GC_DictChange_Ntf.PROTO_ID, and so on. Then a handler cannot register under an ID different from the one its packet carries. I could instead keep eMID_GC and make its values match the generated ones. That keeps two sources of truth and keeps the casts, so I prefer referencing the constant on the packet type. I am assuming PROTO_ID is a ushort, or converts implicitly to one, because the base constructor took a ushort cast. I need to check the generated packet classes to confirm that.

The select-dict ack also compares pack.code with (ushort)ErrorCode.SUCCESS. In the same spirit it should compare with (ushort)Proto_Error_Enum.ERROR_OK. The logic does not change: any non-OK code returns early and leaves the local dictionary unprepared. I should confirm that ERROR_OK has the numeric value the server sends for success. It is probably zero, like SUCCESS, but if it differs every switch would be treated as refused. Other handlers in the file that look at a result code, such as the query-info ack or the open-state notify, may need the same switch to Proto_Error_Enum. Their bodies need a look.

The handlers covered are SelectDict_Ack, DictChange_Ntf, DictNoUse_Ntf, DictOpenState_Ntf, DownloadDictStart/Body/End_Ntf, DeleteDict_Ntf and QueryDictInfo_Ack. The packet types themselves, the code that registers these processors, and the sending side that builds the client-to-server requests probably still refer to eMID_GC or ErrorCode. Those need the same treatment before the old enums can be deleted. I should search the project for remaining uses of both. Any lookup keyed on these IDs, such as a dispatch table or logging that maps ID to name, must use the new values consistently. Otherwise incoming messages will not find a handler.

One edge case: if two packet types end up with the same PROTO_ID, registration may collide or overwrite. Whether Process_Base or the registry detects duplicates needs a look. Another: the discarded new P_...() in each constructor is probably there to force static initialization or registration of the packet type. Reading a static PROTO_ID beforehand might behave differently depending on how that constant is declared. If it is a const, it is inlined and triggers nothing. I will keep the instantiation as is.

A test should build each processor and assert that its registered ID equals its packet type's PROTO_ID. It should also check that no two dictionary handlers share an ID. For the select-dict ack, the test should feed a packet whose code is ERROR_OK and one whose code is not. It should then check that the dictionary lookup and preparation happen only for the OK case.